Across the app, the word "briridor" appears where "linha" (row) is meant. It shows up in warnings users see in the card-expense integration screen, in toast text, and in comments. It also appears in identifiers such as the grid attribute options Quebrar_Briridor_Header and Quebrar_Briridor_Row and the Frente_Loja_Manutencao.Briridor type. Messages like "selecione uma briridor" read as nonsense to users and make the code harder to follow. Every occurrence should say "linha" instead, with correct case and plural forms, and the screens should behave exactly as before.

In this card-expense screen the user-facing text is wrong. The selection, undo and mass-assignment flows call Util.Mensagem.Exibir_Aviso and Exibir_Aviso_Longo with sentences like "A briridor selecionada ainda não tem título gerado", "Motivo por briridor:" and "selecione uma briridor". The learned-mapping toast says "briridor(s) de de-para aprendida(s)". The word means nothing to a reader, and the surrounding text already uses "linhas" correctly, as in "Marque as linhas". So the intended word is clearly "linha". Comments such as the one on Marcar_Todos and the note about Carga rows and Conta Corrente repeat the same token. Where it comes from is unclear, and that doesn't matter for the fix.

The word isn't limited to strings. The setup call for gridView_Sintetico sets Quebrar_Briridor_Header and Quebrar_Briridor_Row on ExtGridView.GridView_Atributos. Those are property names on a shared type, so renaming them here only compiles if the property declarations and every other caller of CALTARIX_Ajustar_UI are renamed together. The Frente_Loja screen and the Power importer both set the same options. The Frente_Loja code also builds Frente_Loja_Manutencao.Briridor objects and keeps them in locals called objBriridor. The sales order form holds a List<Briridor> and uses a local literally named Briridor. The Power importer has a DataTable column named "Briridor" and a grid column field called gridColumn_Briridor.

I could fix only the strings users see and leave the identifiers alone. That would keep the edit small but leave two words for one idea, and the next person would copy the wrong one again. I could also keep the old property names as obsolete aliases. These are internal types inside one solution, though, so a clean rename with the compiler catching every stale reference is simpler. I'll rename the properties and types to Linha and let the build point at anything I miss.

I can't do this as a blind textual replace. Case matters: "briridor" becomes "linha", "Briridor" becomes "Linha", and "briridor(s)" becomes "linha(s)". Sentence grammar stays valid because both words are feminine in these messages ("a briridor selecionada" becomes "a linha selecionada"). Renaming a local from Briridor to Linha is fine in C# even though a type is also called Linha, but it deserves a second look. Some names are referenced by string rather than by the compiler, and those fail silently. The "Briridor" DataTable column must match whatever FieldName the importer's grid column is bound to, probably in its designer code. Any GetRowCellValue or DataRow access using that name needs the same change. Layout files or saved grid settings that store column names might need a look as well.

Behaviour in this file must not change. The conditions around Titulo_ID and Titulo_Pkey stay as they are, along with the Gerada and Nao_Gera situation checks, the Carga/Conta_Corrente restriction and the confirmation that only appears for more than one row. Only the text and identifiers move. I'll keep the concatenation pieces intact, such as objID, the counts and the Environment.NewLine separators, so the messages keep their structure.

To check the work, the solution has to build, and a case-insensitive search for "riridor" across the source, designer files, resources and report definitions should come back empty. A simple test should confirm that building GridView_Atributos with Quebrar_Linha_Header and Quebrar_Linha_Row still wraps headers and leaves rows unwrapped. In the Power importer, a preview should still fill the row-number column. Manually, opening the undo flow with no marked rows should show "selecione uma linha", and a partial undo should report "linha(s) desfeita(s)" with "Motivo por linha:".